The stat persistence code in GameStats is hard to read. Loop variables are called `x`, and a string named `valueString` actually holds the list of stat ids, not values. That makes it easy to misread what gets loaded and saved under which PlayerPrefs keys. I want the load, save and list-parsing code to say what each thing is, with saved data, key formats and behaviour staying exactly as they are.

Loading clears `stats` and reads the ';'-joined id list from "game_stats_keys". For each parsed id, if `game_stats_<id>` exists, it stores that int. Saving writes every stat's value first and then writes the key list, so each listed id has a stored value. `ParseList` splits on ';' and keeps only entries that pass `int.TryParse`, so an empty string gives an empty list. The trouble is naming. The same `x` means an id in one loop and a key/value pair in another. `valueString` is used for the key list in both methods, and `ParseList`'s parameter carries that same wrong name. I'll rename these to `id`, `stat`, `keyList` and `entry`. The `valueString` temporaries are each used once, so I'll inline them rather than invent a better name. This matches the cleanup going into GameProgression and God, where vague names like `ind`, `str` and `meeds` are being replaced.

I'm deliberately not tidying anything further. Reusing the already-built `key` in the `GetInt` call, or parsing each entry once instead of twice, are tempting, but I want this to be a pure rename with nothing that could shift behaviour. The write order of values before the key list, the "game_stats_" prefix and the ';' separator all stay unchanged, so existing saves still load. A test should round-trip a few stats through save and load. It should also check that an empty key list loads nothing, and that stray non-numeric or empty entries in "game_stats_keys" are skipped.